Migrating a graphical object fails with a null reference error when its TextFontType property produces nothing. In that case the migration should skip the text-mode and font-type entries and carry on with the remaining properties.

Right now the migration takes the result of PropertyFactory.GetProperty("TextFontType").Migrate() as fontNode and calls fontNode.ContainsKey for "TextMode" and then for "FontType". Elsewhere in this method, Migrate() results go straight into properties.AddIfNotNull, so Migrate() can probably return null. When fontNode is null, the first ContainsKey call throws and the whole object's migration stops. Nothing checks fontNode itself for null before the dictionary is used.

The code already has a pattern for this: each sub-entry becomes null when missing, and AddIfNotNull drops it. So I will put a fontNode != null test in front of each ContainsKey. A null fontNode then falls to the null branch the same way a missing key does. I prefer this to an early return because the later properties, such as SelectedParameter, must still migrate. A test should migrate an object whose TextFontType yields null and check that no exception is thrown and that SelectedParameter is still added. A second test should confirm that a normal font node still contributes both entries.